Several test classes each carry their own copy of the same three steps that take a brand-new account through its first start: wait until the character list response has arrived twice, click the select button on the character screen, then wait until the main menu shows "Name: Player1". RatingTests, CombatTests, ShopTests and CharacterTests all spell this out separately. If the first-start flow or its screen text changes, every copy has to be found and fixed. The sequence should live in one place on the shared game fixture, and each test class should use that instead of its own copy.

Right now RatingTests has a private static NewPlayer(GameFixture) with the first-start sequence. It waits until Count of Received plus "<Character><OpCode>ListResponse" reaches 2, runs "click SelectCharacter._selectButton", and waits for "Name: Player1" on the screen. CombatTests, ShopTests' ToMenu and CharacterTests' OpenAttributes have the same three lines inline. Nothing is wrong with how the steps behave. The problem is that four places encode one piece of knowledge about the client's first start, and they can drift apart.

The helper belongs on GameFixture as an instance method, ToMainMenu, because every caller already has a fixture in hand and Until, Count and Screen are members of it. A static helper class would have to take the fixture as a parameter and reach into it anyway. I'll move the steps over exactly as they are: the same count of 2, the same click target, the same screen text. That way no test changes what it waits for. The fixture doesn't have the Received constant, so I'll write the prefix "<<<<-Server message:" out in full inside the method.

In RatingTests I'll delete NewPlayer and replace each call. In the moderator test, the first fixture is named device, so that call becomes device.ToMainMenu(). The second fixture has EngineHost.IsEditor set to true before the call, and that order must stay as it is. RatingTests still uses Received in the Account helper, or probably elsewhere, so I'll keep the constant there. CharacterTests' only use of Received was the removed wait, so its constant goes. I still need to check that CombatTests and ShopTests have no other use of theirs before deciding whether they can drop it too.

This is a pure refactor, so no new test is needed. The existing rating, promo code, settings, moderator, combat, shop and character tests are the check: they should pass as before. If they do, the helper reaches the main menu the same way the inline copies did.